GetDirectory on the FTP file services (and the local one) returns null for directories that exist, so CreateDirectory also hands back null after making a folder. Callers need the real directory entry for an existing path, and null only when the directory really is missing.

Today GetDirectory lists the path itself with GetDir(path) and then looks for a directory entry whose Path equals that same path. A directory's own listing holds its children (and a ".." entry, going by the local test), not an entry for itself. So the match practically never hits and the result is null. CreateDirectory ends by returning GetDirectory(path), so it inherits the same null, which the comment there even admits. The fix is to list the parent, using Path.GetDirectoryName(path), and keep the exact Path match there. I'd rather do that than compare names loosely or build a FileInfo by hand, because the parent listing already yields a properly populated entry.

Edge cases: a top-level name like "sub" gives an empty parent string. GetDir probably treats that as the root, but that still needs a look. On Windows, GetDirectoryName may give backslashes for deeper paths like "dirs/inner/x" (though "dirs/inner" just gives "dirs"), so how GetDir handles that also needs checking. The local implementation has the same bug and needs the same fix. Tests should pin that GetDirectory finds both a top-level and a nested directory with the correct Path, returns null for a missing one, and that CreateDirectory returns a directory entry with the right Name and Path.